The extension tests leave two gaps. Nothing checks that extension info can be enumerated a second time with the same rows. Nothing checks what a regression estimator returns for a country that lacks one of its inputs. That case should give no estimate, not an exception or a made-up number, so missing data stays visibly missing.

The existing extension test walks `info` once, counts rows into `rowNum`, and asserts that this equals `nRows`. If `info` is a lazy, one-shot sequence, for example one backed by a reader, a second walk would quietly yield nothing, and callers that enumerate twice would lose data. I'll assert that `info.Count()` also equals `nRows` after the loop, so the test requires the rows to replay.

For the estimator, I'll build one through `GetRegression("BMI Female (2005)").Normalize(indVarNames).ToEstimator(indVarAssets)`. The inputs are the first-year GDPPCP slice and the Educ25 slice with Japan filtered out. I filter the slice in memory with `Where` and `ToDictionary` rather than setting a database cell to NULL, as the context tests do. That way there is no shared data to mutate and no `finally` block to restore it. The test should pin two things down: China, which has both inputs, gets a non-null estimate, and Japan gets null. Returning null is probably the intended behaviour, rather than throwing a missing-key error or treating the absent term as zero. If the estimator does not already behave this way, it still needs a look.